The summary KPI in this analytics repository does not open its connection the way its sibling KPIs do, so it may not read the logged-in company's database. It should read that company's data like the other analytics queries, or the dashboard figures will disagree.

Today the method gets its connection through `WithDatabase(db => ...)`. The other `AnalyticRepository` KPIs, such as `GetExpiredReadjustmentsCount` and the pending-measurement queue, call `Execute(_loggedCompany.CompanyDb, db => ...)`, which names the company database explicitly. I haven't confirmed what `WithDatabase` resolves to. Probably it does not use `_loggedCompany.CompanyDb`, and that would explain the mismatch. The simplest fix is to use the same `Execute` call with `_loggedCompany.CompanyDb`. That way this partial follows the convention of the rest of the class. I don't want a separate way of picking the database here. The body of the lambda stays as it is, including the unused `GetTable<ContractLine>` call, and so do the customer and provider type codes declared before it.

After the switch, the `ContractOne.Domain.General.Companies` and `MeldeVel.Infra.Componentes.Reflexao` usings look unneeded, so I'll drop them. The compiler will confirm whether anything else still depends on them. `_loggedCompany` is probably set up in the shared constructor, but I should check that it is reachable from this partial. A test should pin down that, with a given logged company, the KPI counts only that company's contracts. It should also check that the result matches what the sibling analytics methods see for the same filter.